With the consecutive-results QC rules (10_X and 9_X, plus their "add" variants), once a run reaches its threshold the count never resets. Later results that break the run still leave the counter at the limit, so 10_X or 9_X violations keep being reported for data that no longer meets the rule. The count should restart when the run is broken, whether or not it already reached the threshold.

In each of the four places, the code compares the running counter on qCOutofcon (QC10, QC10add, QC9, QC9add) with its local companion (ci10, ci10add, ci9, ci9add). When the two differ, it resets both to 1, which is the "run broken, start over" path. But each check also has an extra clause that skips the reset when the counter equals the rule's own limit, 10 for the 10-rules and 9 for the 9-rules. So a counter that has just reached the threshold is frozen there. Because the checks just above probably append "10_X," or "9_X," to QCcombination based on that counter, the frozen value likely keeps the violation alive on later points, even after the run has ended.

The fix is to drop the exemption and let the mismatch alone decide the reset, in all four spots at once so the plain and "add" variants stay consistent. I'm not adding special handling for values above the limit. The surrounding increment logic still needs a look to confirm the counter can't overshoot. A test should feed exactly 10 (or 9) same-direction results, confirm the flag appears, then feed one result that breaks the run and check that the counter is back at 1 and no new 10_X or 9_X flag is added.